The SoundDevice class exposes its volume through a property misspelled "Volumne". The typo leaks into the form code, the class's doc comment and the alarm tests. Callers should be able to use a correctly spelled Volume property instead, so the API reads naturally and is easy to find.

SoundDevice wraps the first device of a given kind through winmm.dll. Its ushort property Volumne reads the left channel and sets both channels to the same value. The form reads it at startup into InitialVolume and syncs VolumeBar from it. It writes it back when the slider moves, sets it to InitialVolume before the alarm rings, and restores it on close. The name is only a misspelling; the behaviour is fine. I will rename it to Volume rather than add a correctly named alias beside it, because an alias would leave two names for one thing.

A plain rename breaks every reference at compile time, so the compiler finds any usage I miss. I have to update the form's call sites, the doc comment that names the property, and the tests in AlarmTests. The tests need no new logic. They already check that the slider matches the device volume at startup, that setting the slider to 12345 reaches the device, and that closing restores the startup volume. They only need to compile against the new name.